The custom-room journey tests cover creating a room, changing its password, kicking a player and sending an invitation. They do not cover what happens when an invitation fails or is turned down, or what follows a kick or the owner leaving. Add coverage for four cases. The invite panel should show the right refusal reason for each failure. The refuse-invitations setting should keep invitations out of the message box. A kicked player should land back in the lobby with the custom room list open. When the owner leaves, the next player should become owner and get the settings button.

The journey tests drive a real client through a Harness with Peer connections standing in for other players. J35 to J38 cover the happy paths: creating a room, owner settings and kicking, inviting by name, and accepting an invitation from the message box. Nothing checks the failure side of inviting, the refuse setting, or what the client does after a kick or an ownership change. Those paths depend on server result codes and UI reactions, and they can regress without any test noticing.

For the refusals I plan one test that walks through four cases in the invite panel. The first is the player's own name, which the panel itself refuses with "You cannot invite yourself". Next is an unknown name, "Nobody". Then a guest already seated at this table, and last a player who connected and then disposed their Peer, so they count as offline. For each case I type into Namelabel, click ConfirmButton, and wait until WrongTipLabel shows the expected text. The self case should never reach the server, so I assert that exactly three InviteUserReq messages arrived. That count is what pins the client-side check. One detail: I capture the away player's name inside a short using block so the disconnect happens before the room is created. The five-second wait assumes the server notices the drop in time. Probably it does, but it deserves watching if the test turns flaky.

For the refuse setting I set SystemSettingManager.Instance.RefuseInvitation to true directly, which is quicker than toggling it through the settings UI. A host peer then creates a table and invites the player. After a short run I open the message box. The assertion is that the invite grid parent is showing and the Invitation entry is not. Checking the grid parent first matters: it proves the message box actually opened, so the invitation's absence is not just an unopened panel. The setting is reached through a static instance, so I need to confirm the Harness resets it between tests. If it doesn't, this test would leak into J38. The opening comment of the first scene's script now says it starts the message box, which suggests that startup ordering is part of making this reliable.

For kick and ownership I join the host's room through the room list, and the host kicks the player by display name. I assert the KickOutUserAck result is 0. Then I wait until the scene is MainScene and row 0 shows "Strict host", meaning the custom room list reopened on its own. I rejoin and assert that the settings button is absent for a non-owner. Then the host sends LeaveTableReq, and I wait for RoomSettingButton to appear, which shows ownership passed to the player.

Smaller changes in this file: the tests now use UnityEngine, probably for the static setting access. The Player namespace import is no longer needed, so it goes. I also remove stray indentation on the blank lines between tests. These tests rely on helpers that live elsewhere in the class: OpenInvitePanel, Create, Invite, OpenRoomList, Row, Seated and Enter. I will check that each one exists with the shape I expect.